After a user opens another fee from the Poplatky menu (for example JPD24), the payments window still filters payments by the previous fee's constant symbol. It should list that fee's payments. Otherwise users see the wrong payments, or none.

Opening a fee from the menu goes through NastavKS. Today it sets G_INDKS and the row condition G_KSPodmienka ("ks='...'"). It leaves G_KSPodmienkaUhrady untouched, so that variable keeps whatever the start set from the settings' KS. The payments window probably builds its filter from G_KSPodmienkaUhrady on kspopl, so after switching fees it still queries the old symbol. I could make the payments window derive its condition from G_INDKS itself. Keeping all three globals in step inside NastavKS is simpler, though, and matches how the start initialises them. I'll set G_KSPodmienkaUhrady to "kspopl='" + cKS + "'" and extend the summary. It's worth checking whether anything else assigns the payments condition separately.

The test inserts one payment with kspopl 52 instead of the default 31 and labels it 'Platba JPD24'. It opens the Poplatky/JPD24 window through the menu, then opens "Pom uhrady" and asserts that RecCount is 1. This only holds if the filter follows the switched fee. A finally block calls NastavPsa() to restore the default fee, so the changed global doesn't leak into other tests.